The challenge countdown pie is hard to read in code. The variable holding the remaining share is called p2, and the second operand carries a redundant double cast. Please make this calculation say what it means, with no change to how the pie or the countdown text behaves.

The update method divides TimeLeft by TotalSeconds, multiplies by 100, and puts the result in p2. The first pie slice gets that value and the second gets 100 minus it. The name p2 says nothing, and it suggests a p1 that does not exist. The comment above already calls this the remaining share as a percentage, so I'll name the variable percentLeft. Once TimeLeft is cast to double, the division is floating point, so the double cast on this.TotalSeconds adds nothing and can go.

This is only a rename and a dropped cast. The result is the same, including the case the comment notes: TotalSeconds of 0 still gives NaN, and I'm leaving that as it is. The tb1 text formatting stays as it is. The same kind of cleanup is happening in the sibling controls, so this keeps them consistent. The existing check is enough: 63 of 100 should still give 63 and 37.